The result screen's staged animation (shade fade, main panel, detailed records, total score, OK button) can lose its place. If a stage's coroutine runs more than once, or the flow moves on before a wait ends, a late finisher overwrites the current state and drags the sequence backward or skips it ahead. Each stage should advance only if the screen is still in that stage.

Each stage coroutine in ResultMenuControllerScript starts a TweenAlpha, waits with WaitForSeconds for its duration, then sets _itsState to the next stage without checking anything. Two examples are the shade fade ending in ShowMainPanel and the total-score routine ending in ShowOkBtn. The state machine probably starts these coroutines from an update loop keyed on _itsState. If a stage gets started twice, or something else changes the state during the wait, the copy that finishes late still writes its successor. That can rewind the flow, for example from ShowOkBtn back to UpdateDetailedScores, and replay animations.

My fix is to have each routine check, after its last wait, that _itsState still equals the stage it belongs to: FadeOutScreen, ShowMainPanel, ShowDetailedRecords or ShowTotalScore. If it does not, the routine exits with yield break. This is a compare-before-set, and it is simpler than tracking Coroutine handles and calling StopCoroutine, which would need every start site changed. In the total-score routine the check goes after the optional best-score wait, so that extra 0.3s is covered too. Other files may start or skip these stages and still need a look. A test should start a stage twice, or force the state ahead mid-wait, and assert that the state never moves backward and advances exactly once.